In the GUI skin setup, the texture shared by the toggled ("on") button states is held in a variable named `green`. The colour it builds is a brownish amber, so the name misleads anyone reading or tweaking the skin. The name should match the colour, and what players see should stay the same.

The skin code builds one texture with Tex(new Color(0.50f, 0.37f, 0.16f, 1f), gold). It assigns that texture to skin.button.onNormal, onHover and onActive, so a toggled button looks the same under the pointer and while pressed. The colour has high red, medium green and low blue, which is amber or brown. The local is still called `green`, probably left over from an earlier colour. Someone adjusting the theme could easily assume the wrong shade or misread the intent.

I'll rename the local to `amber` and leave the colour, the border argument `gold` and all three assignments as they are. Nothing else refers to a local, so only this block needs to change. The same pass of naming cleanups also renames owner to title, barrier to canMoveUp, and height1 and mine to lineSize and baseSize elsewhere. There is no behaviour to test. The only thing to confirm is that it compiles and that toggled buttons still render in the same colour.